The ActiveX wrapper methods in the AxphEncAndDecAtvLib namespace all follow the same pattern. Each one checks that the control is valid, calls the underlying ocx method, casts the result into a local variable named ret, and returns that variable on the next line. The temporary variable adds nothing but noise, and it repeats across more than twenty methods. This makes the class harder to scan and review. I want each wrapper to return the cast result directly. Behaviour, signatures, exceptions and the existing comments should all stay exactly the same.

Every wrapper in this region has the same shape. It checks ocx, and if the control is not ready it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching ocx method, such as SOF_DecryptFileForBussSystem, SOF_EncryptData, SOF_GetUserPubID or SOF_GenRandom. It casts the returned object to int or string, stores it in a local named ret, and returns ret. The local is assigned once and read once, so it is pure ceremony.

Nothing is actually broken. The need is readability. More than twenty near-identical methods, each with a redundant two-line tail, make it harder to spot the one place where a wrapper does something different. Folding the cast into the return statement cuts each method by a line and makes the pass-through nature obvious at a glance.

I considered bigger consolidations. One option is a shared generic helper that does the state check and the cast, taking the method name and a delegate. That would cut more repetition, but it changes the structure of every method and the stack traces. It also moves the exception construction away from each call site. That is more than this cleanup should take on. Another option is to leave the int and string methods alone and touch only some of them, but that would leave the class inconsistent. So I keep each method's guard clause exactly as it is and only rewrite the final statement as a direct return of the cast call, for both the int-returning and the string-returning wrappers.

The edge cases are about making sure semantics don't drift. The explicit cast stays, so a non-int value from the control still throws InvalidCastException. The comment above SOF_DecryptFileForBussSystem says this, and it remains accurate. For string methods, the (string) cast on a null object still yields null and a non-string still throws, same as before. Argument order and the set of arguments passed to ocx must match exactly in each method. The long signatures need care: SOF_EncryptByCert has thirteen parameters, including allNumLen and i_secEncSn, and SOF_EncryptFileForBussSystem has twelve, so I have to copy each argument list verbatim. Evaluation order is unchanged because there was never any work between the assignment and the return.

No other files need to change. The public surface of the class, meaning method names, virtual modifiers, parameter types and return types, stays identical, so callers are unaffected. The XML doc comment blocks before several methods and the #endregion at the end stay where they are. I should also check that no method in this range relied on ret for anything else, such as logging or a debugger-friendly breakpoint. From what I can see, each ret is used only in the return.

For tests, there probably isn't much existing coverage of an ActiveX host wrapper. A sensible check is that each wrapper still throws InvalidActiveXStateException with the correct method name when the control isn't created. Where the control can be faked, each wrapper should return the exact value the control produced, and a wrongly typed return value should still raise InvalidCastException. A successful build plus a quick comparison of argument lists against the previous calls is the main safeguard for a change this mechanical.